The generated protobuf serializer still refers to enum members under names that the model enums no longer use. PaidType in App.Models.Pricing now has REAL_MONEY, CURRENCY_PAID_ONLY, CURRENCY, SUB_CURRENCY, GOLD, ITEM and PVP_POINT. QuestEpisodeProgressParameter.EpisodeProgressType now has Start and Complete. Because the serializer uses the old names, it falls out of step with the models. The serializer should use the current member names, and every wire number must stay exactly as it is so that data already stored or sent still reads back as the same value.

Today the serializer decodes PaidType through a switch that turns wire numbers 0 through 6 into PAID, FREE, PREPAID, COMMUNITYPOINT, PRESENTPOINT, KEYCHALLENGE and KEYCHALLENGE_MILEAGE. Any other number goes to ThrowEnumException. EpisodeProgressType appears in four places. The first is an inline writer inside a larger message, where a comment mentions 681 and 699. The second is the matching inline reader. The third is a standalone writer that writes field header 1 as Variant. The fourth is a standalone reader. All four map STORY to wire number 1 and THEATER to wire number 9, and every other value throws.

The problem is that the model enums have moved on and the serializer has not. The enums now carry different member names, so the serializer's references point at members that probably no longer exist, and the code would not build. The serializer is only a bridge between the C# enum and fixed integers on the wire. The wire integers are the contract, and the member names are a local detail.

My approach is to leave every wire number and every case label where it is and replace only the member on the C# side. Wire 0 becomes REAL_MONEY, 1 becomes CURRENCY_PAID_ONLY, and so on up to 6, which becomes PVP_POINT. For the episode enum, 1 becomes Start and 9 becomes Complete. The code suggests another route: casting the number straight to the enum, or renumbering to match the new declaration order. I reject both. A cast would skip the ThrowEnumException check that stops unknown numbers from slipping through. Renumbering would change how existing payloads decode. One assumption needs a check against the enum definitions: that the new member in each slot means the same thing the old member did for that wire number. I am pairing them by position, so the definitions, and probably the server's schema, still need a look before this is final.

The edge cases are few but worth keeping. EpisodeProgressType uses the non-contiguous numbers 1 and 9, and both must survive unchanged, with nothing mapped to the gap between them. The default branches keep throwing for anything outside the named members, including cast integers and combined values. Writers and readers for the same enum must agree in every copy. A writer renamed in one place but not in its sibling would encode a member that the matching reader cannot return, or the reverse.

The same drift affects the other serializer partials. PostType now uses NonPost, Master and SubMaster, and PresentType now has Item. SalesItem.ItemType and SalesItem.TransferType need the same treatment, and they appear in several readers and writers that must all line up. One of those partials also drops a namespace App wrapper and writes its field header with WireType.Variant instead of Varint. I want the whole set to change together so the project builds again.

A test should pin down, for each enum, that every member writes the expected field header and wire number and then reads back as the same member. For PaidType that means 0 through 6. For EpisodeProgressType it means 1 and 9. A second check should confirm that an unlisted number, such as 7 for PaidType or 2 for EpisodeProgressType, still throws on read.